The outpatient medical report and the outpatient barcode report open without the visit (and, for the medical report, the current user) they were asked for. The reports should show data for the visit in the `transid` query string and the logged-in user.

In both the "OutPatientMedicalReport" and "OutPatientBarCode" cases, the code assigns `@VisitID` (and `@UserID` for the medical report) on `_stiRreport` first. Only after that does it call `_stiRreport.Load(path)` with the .mrt file. Loading a report definition probably replaces the report's dictionary and variables with what is stored in the file. That would throw away the values just set, so the viewer runs the report with default or empty parameters.

The fix is to set the parameters after `Load` and before handing the report to `StiWebViewer1.Report`, in both cases. The alternative is to reload or recreate the report object so the assignment happens first, but that would still lose the values if `Load` resets them. Assigning after loading is simplest. `visitId` still comes from `Convert.ToInt32` on the query string, so a missing or non-numeric `transid` behaves as before. A test should load each report for a known visit id and check that the rendered report carries that visit and, for the medical report, the current user id.